The save-log tests for the GW-7663 and GW-7662 forms fail whenever the user's Documents folder already holds CommLog files from an earlier run, from a crashed test, or from real use of the tool. The test should check only the file its own save click produces, so it passes reliably on any machine.

Right now the test clicks saveLog_BTN_Click and then lists every GW-7663_CommLog_*.txt file in the Personal folder. It asserts there is exactly one and reads saved[0]. That is only correct if the folder held no matching file beforehand. If a previous run died before its File.Delete, or someone saved a real log there, Assert.Single fails. Worse, saved[0] could be an unrelated file. The sibling GW-7662 test has the same flaw with its own pattern.

I'll take a snapshot of the matching files before the click and subtract it afterwards with Except, which needs System.Linq. Another option is to clear matching files up front, but that would delete a user's genuine logs, so the snapshot is kinder. Predicting the timestamped name is also possible, but it is fragile. One edge case remains: if the save overwrites a file with a name already in the snapshot, the difference is empty. That is probably unlikely given timestamped names. The test should still assert exactly one new file, that it contains the frame text, and then delete only that file.